Providers read numeric values out of XML nodes through several different helpers, and each one converts nodes its own way. Node-to-number conversion should behave the same everywhere, so that missing or odd values give the same result in every provider and the parsing rules are kept in one place.

In this ProvCyvetor routine each subnode's "mark" and "net_value" are read through GetNodeNumber. The same conversion elsewhere goes through convertADT, _xf, To_Double and NodeToDouble. Having five near-identical helpers means each may handle a null node, empty text or a different decimal format in its own way. I am moving every caller onto one shared GetNodeValue. I still need to check that its behaviour matches GetNodeNumber for the inputs this code depends on. That matters most for a missing node and for text that will not parse, because vNormal feeds the Math.Round(..., 2) > 0 check and the dictionary totals.

eTot is built with CStr over the helper's result. I need to confirm that a mark value still turns into the same key string, for example that no ".0" suffix appears, so existing keys keep grouping. A test should pin the documented example: under one mark, 10.004 then 5.006 should give 10.00 and then 15.01. It should also confirm that values rounding to zero or below are skipped.